The language server still blocks on version lookups. A `pascalabc/nugetPackageVersions` request against a slow or unresponsive feed holds up every later message, so hover and other editor features freeze until the feed answers. Package work is supposed to run alongside normal traffic, and for this request it does not.

Separately, the document outline reports programs, units and constructors with symbol kinds that editors display oddly. Programs and units should appear as namespaces and constructors as methods. Outlines of units, where interface headers have no body, should be covered by tests and lead to their implementations.

The server's read loop handles a notification and moves on. For a request, it checks whether the method starts with "pascalabc/" and contains "NuGet". If so, it starts `ReplyAsync` on `Task.Run` so restores run while other messages are read. Otherwise it awaits `ReplyAsync` inline. The check is ordinal and case-sensitive, but the version request is named `pascalabc/nugetPackageVersions` with a lowercase "nuget". That request falls into the inline branch, and while it waits on a feed the loop reads nothing else. I'll make the match `OrdinalIgnoreCase`, which covers every package method regardless of casing. Listing method names one by one would break the next time a package request is added.

The test needs a feed that never answers. I'll open a `TcpListener` on loopback port 0 and write a `NuGet.Config` into the test feed root. It clears the sources and adds only that listener's port as a v3 index. I'll open the program, then fire the versions request on a background task with a long timeout. Next I poll `silent.Pending()` until the server has actually connected, so I know the request is in flight and stuck. Then a hover on `Show` with a short timeout must return the full signature. If the loop were still blocked, the hover would time out rather than pass by luck. The listener is stopped at the end.

While I'm in this file I'll also check the outline kinds. `SymbolKind` maps Program and Unit to 2 (Module) and Constructor to 9. I want programs and units to be Namespace (3) and constructors to be Method (6), matching the other methods inside a type. The existing Shapes test gets assertions that the program is kind 3 and that `Create`, the third child of `Point`, is kind 6.

I'll also add a unit case. `Geo` has interface headers for `Dist` and `Swap` and their bodies in the implementation section. The outline should list Geo followed by both pairs in source order, with the unit as kind 3. An interface header has no body, so it should have no children. `textDocument/implementation` on the `Dist` header should land on line 5, where its implementation begins. Whether the unit handling needs any code change beyond the kind mapping still needs a look; the test pins the behaviour either way.

One more change sits in the same server file. The restore request sets `RuntimeIdentifier` from `RuntimeInformation.RuntimeIdentifier`. I'll pass null instead and let the package services pick this machine's runtime, and drop the now-unused interop using. An IDE test elsewhere also checks that choosing a version completion replaces the typed prefix. That belongs to other files, not this one.